Scaling a bitmap with an indexed pixel format, such as a palette-based GIF or 8-bit PNG, currently throws an exception instead of returning a resized image. Scaling should work for these images too, while other images keep their original pixel format.

Right now Scale creates the destination Bitmap with the source's PixelFormat and then calls Graphics.FromImage on it. GDI+ cannot create a Graphics object for an indexed format, so any palette-based input makes Graphics.FromImage throw. The existing comment already mentions this, but nothing in the code guards against it. The Indexed flag is part of the PixelFormat value, so I can test it with a bitwise AND. When the flag is set, I fall back to Format32bppArgb. It can hold any palette color, and its alpha channel keeps transparent palette entries transparent. Non-indexed formats keep their current behavior.

Converting the result back to an indexed format would mean quantizing, which costs a lot for little gain. Callers probably only need a usable bitmap. Since the caller owns the returned bitmap, a different pixel format is fine. I will update the comment to match. A test should scale a Format8bppIndexed bitmap and check that it does not throw, that the size is right and that the format is 32bppArgb. A second test should check that a 24bppRgb source keeps its format.